A few local variable names in the CommonTools helpers mislead the reader. In GetDateTime, the variable holding the current time's span is called curNowDate, while the one holding the passed-in date's span is called nowSpan. In GetHtmlContentList, the text with its image tags marked is called SplitKey. The names should say what each value holds, so the code is easier to follow. Behaviour must stay exactly the same.

In GetDateTime I build two TimeSpans from tick counts and take the absolute difference. Right now curNowDate wraps DateTime.Now, and nowSpan wraps the argument date, which is the wrong way round and invites a misreading of the subtraction. I'm renaming the span from DateTime.Now to nowSpan and the span from date to dateSpan. The expression becomes nowSpan.Subtract(dateSpan).Duration(), which is the same operands in the same order as before, so timeDiff and everything that branches on timeDiff.Days is unchanged. Duration() already makes the result sign-independent anyway.

In GetHtmlContentList, SplitKey is not a key. It is the HTML with each matching img tag replaced by the "*_#" marker, so markedText fits better, and its PascalCase also breaks the local naming style. The regex, the marker and the RemoveEmptyEntries split stay identical. Both are locals, so no callers are affected. This matches the similar rename work happening in MoneyShadowManager and JobScheduler. Existing tests, if any, should pass untouched. It is also worth a quick check that the output of both methods is the same for a few sample inputs.